EventColumnItem no longer matches the column model in the Ahkm namespace. Its sibling ColumnItem there reads a column's data type and formats names through readable members, and it converts to ColumnInfo. EventColumnItem still calls members with unclear names, stores a separate ColumnKind and converts to the older ColumnItem. Event-column rows should carry the same data type and convert to ColumnInfo, so both column lists feed the same filter and template code without translation. Captions, descriptions and the "Global Fields" grouping should stay as they are.

EventColumnItem has two constructors, one from an event and its column and one from a global-field action. Each checks its arguments with Guard, stores the source, reads a column kind, keeps the raw name, sets the Column caption through the formatter, and copies the description. The action constructor fixes Event to "Global Fields". The explicit conversion builds a ColumnItem from the raw name, the Column caption and the kind, and GetColumnKind exposes the kind. The conversion's comment stresses the raw name. The trouble is the calls: yGwZvDUuXh, fCmZnZMa9N and GQkhe1UuUM have unclear names, and ColumnKind is a different type from the data type used in Ahkm.

ColumnItem in Ahkm now calls GetDataType on the column and the action and FormatName on the formatter, and its conversion produces ColumnInfo. I want EventColumnItem to do the same. I'll add the Ahkm using, store the kind as FRyO, call those same members, and make the conversion target ColumnInfo. I prefer this to writing a mapping between ColumnKind and FRyO, because a mapping would leave two parallel enums to keep in sync. The conversion should still pass the raw name and the localized Column in the same order. The Guard checks and the fixed "Global Fields" caption should stay as they are.

GetColumnKind will then return FRyO, so every caller that expects ColumnKind, and every explicit cast to ColumnItem, needs a look. The constructor parameter types probably need to match EventDefinition, ColumnDefinition, ActionDescriptor and ITextLocalizer as well. A test should check that converting an event column gives a ColumnInfo with the raw name, the formatted caption and the column's data type. It should also check that an action-based item keeps "Global Fields" as its Event.